When a DXF file holds more than one spline-fit POLYLINE, each later spline is drawn through the vertices of all the earlier ones as well as its own. This distorts the imported outline and its extent. Each spline-fit polyline should be built only from its own vertices, so that imported drawings match their source.

In the DXF reader, PolylineSplinePoints is created once per call. When a POLYLINE record comes in, the code resets bPolylineSpline, nSplineType, bPLDashed and the arc state from the new polyline, but it never empties that list. A second spline polyline therefore appends its vertices after those of the first. The comment there even states this accumulation as if it were intended. The fix belongs at the same spot where the other per-polyline state is reset: clear the list when a POLYLINE starts. I prefer this to allocating a new list per polyline because the list is declared once per call, and clearing it keeps the single instance. I also need to update the comment to say the list holds only the current polyline's points. One thing to check is that nothing still reads the previous polyline's points after the next POLYLINE begins. That probably holds if the spline is emitted at SEQEND, but it still needs a look.

For the test, I'll add a case to ImportedDxfEntitiesSpanTheirDrawnOutline with two spline-fit polylines (70 = 4), each through three vertices: one from 0 to 20 and one from 100 to 120, each peaking at y 10. The expected span is 120 by 10. This pins down that each curve stays within its own vertices and no stray curve is built across both sets.